Tapping a news push notification sometimes opens the wrong story, because several alerts can carry the newsId of a different alert. Each notification should open the story it was sent for. When a later push replaces an alert with the same notification id, tapping it should open the later story.

Right now the FCM handler builds the NewsDetailActivity intent with a newsId extra. It wraps it in PendingIntent.GetActivity with request code 0 and only the OneShot flag. Android matches PendingIntents by intent and request code, but extras don't count toward that identity. So every alert shares one PendingIntent identity, and the newsId a tap delivers can come from another alert. Using notificationResponse.notificationId as the request code gives each distinct alert its own PendingIntent. Adding UpdateCurrent makes a push that reuses a notificationId overwrite the stored extras, so the replacing alert opens its own newsId and not the stale one. I keep OneShot. This probably assumes the same notificationId is what gets passed to the notification manager for the alert itself; that still needs a look.

The test should push two alerts with different ids and open them out of order, checking each shows its own story's title. It should also push two newsIds under one notification id and check that the later story opens.